This source file in the LiveMonitorIP GUI does not build cleanly. It carries a long list of using directives for namespaces it does not need, and some of them probably do not resolve in this project. It also refers to the area play mode type by a name that has no matching declaration. Its audio-stream menu check reaches `SettingData` through a `DialogData` namespace where the class probably does not live. I want the file to compile against the types the project really provides, with the stream-selection behaviour of the menu unchanged.

The file sits in the `Lorvolin.Bus.Asx.Gui.LiveMonitorIP` namespace. Its header imports a lot: face-matching panels from `ASM500` and `CALRIVEX`, several `LiveMonitorIP` sub-namespaces such as `Library`, `DialogData`, `VideoDecoder`, `Play`, `Export`, `AutoTracking` and `Recording`, config, account and access-control namespaces from `FW`, and some remote-object namespaces. As far as I can tell, the body draws on only a handful of these: `FromMain`, the `FW` logging, exceptions, common and equipment namespaces, `AsDB`, the `WcfLiveIP` client and server namespaces, `Equipments.Common`, `GuiLib` and `Logic.Equipments`. The rest is dead weight. Where a namespace is missing, it is also a compile error, so I will drop every import the body does not use.

The audio/stream check in the menu uses `this.uiaImageArea.AreaMode != AreaPlayMode.Live`. I cannot find a type named `AreaPlayMode`. The enum this compares against is probably `AreaModeType`, nested inside `ImageAreaUC` in the `FromMain` namespace. I could rename every use to `ImageAreaUC.AreaModeType`, or import it with `using static`, which a sibling file does. I prefer a single alias, `AreaPlayMode = ...FromMain.ImageAreaUC.AreaModeType`, at the top of this file. That keeps every call site here exactly as written, and it makes clear in one place which real type the name stands for. I still need to confirm that `AreaModeType` has a `Live` member and that `AreaMode` on the image area returns that enum type, or the comparison will not bind.

The same condition reads `PlayStreamMode` from `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.DialogData.SettingData.Instance`. `SettingData` probably sits directly in `Lorvolin.Bus.Asx.Gui.LiveMonitorIP`, so I will point the qualified name there. I will keep the full qualification rather than a bare `SettingData`. Another file in this group imports `Logic.DataModel.SettingDataModel`, and if that namespace ever comes into scope here, a similarly named type could make a short name ambiguous.

The sibling files in `LiveMonitorIP` and `FromMain` need the same kind of pruning, and `ImageAreaUC` itself is losing unused constants and fields. None of that should change the logic in this file. After the edit I need to check that nothing else in the file relied on a removed import, especially extension methods, which are easy to miss.

The behaviour a test should pin down is the comment's contract. When the area is not `Live` and `PlayStreamMode` is 1, `isAudioOn` becomes true and stream 2 is checked. In every other case stream 1 is checked, and exactly one of the two items is checked at any time. The cases to cover are a Live area with `PlayStreamMode` set to 1, which must still select stream 1, and a non-Live area with any other mode value. Beyond that, a clean build of the project is the main evidence that the cleanup is complete.